When an encoder is added from an NVR's context menu and the dialog is confirmed, the new encoder is not attached to that NVR. It should end up assigned to the NVR the menu was opened on, so users do not have to link it by hand afterwards.

Today the NVR menu handler calls the add-encoder dialog with its dependencies: the NVR encoder device-type filter, the auth RCPP connection, the config size checker, the device type translator and a trailing null. On OK it only raises the menu update event. The dialog probably creates the encoder and adds it to the configuration. The handler never sees the encoder, though, so it cannot associate it with this.nvr.

I will have the dialog hand back the created encoder through an out parameter. On OK the handler then calls this.nvr.AddEncoder(encoder) before raising the update event. I prefer this to having the dialog know about the NVR, since the dialog stays generic and the owning context does the linking. Changing the signature means every other caller of that dialog needs updating, and I still need to check those. A test should confirm two things. Confirming the dialog from the NVR menu leaves the encoder in that NVR's encoders. Cancelling leaves the NVR unchanged, since AddEncoder only runs on OK.